The scripted walkthrough that edits LogTracker.cfg while the game runs is unreliable. It writes several settings changes back to back, and a later write can land so soon after the previous one that the live reload may not register it as a player's edit. The walkthrough also never shows the rundown menu after leaving the level, and never shows what switching Counts off does to the text under the expedition icon. Both of these should be shown.

Right now the settings step rewrites the config with File.WriteAllText, runs World.Run(2.5f), and repeats. One edit changes both OthersNeed and MarkerColour in a single write. A second edit follows at once to set the colour to "blueish". A real player's edits come some time apart. Probably the reload logic keys on the file's write time, so two writes in quick succession may look like one and the second is missed. I'll add a small local Edit(from, to) that sleeps 20 ms, does the replace-and-write, then runs the world for 2.5 s. This matches the Play.Edit helper elsewhere, which gets the same short sleep. I'll split OthersNeed and MarkerColour into separate edits so each one is exercised as its own change, keeping the Marks() call after the colour change.

A longer wait or polling for the reload would slow the script, and a fixed short gap is enough to separate the writes. After LeaveLevel I'll print what World.Shown finds under "LogTracker expedition" on world.Page. Then I'll edit "Counts = true" to false and print it again, falling back to "(nothing)" when the label is gone. That checks that the counts label appears on the rundown menu and disappears once Counts is switched off.